In the off-route options dialog, the reading point field always comes up blank or at its default. The route name is remembered between sessions, but the point name is not. The dialog should show the last chosen reading point, falling back to the default point when none has been saved.

The method that loads the dialog's values reads several settings from rdtConfig under the DataManager.rdtOffRoute + "\\" + DataManager.rdtFlag key: the show-option-dialog flag and cbRouteName.Text, which falls back to ReadingManager.rsDefaultRoute. Nothing fills cbReadPoint, so it never reflects a saved value. I will mirror the route-name line: read DataManager.rdtPointName as a string under the same key, use ReadingManager.rsDefaultPoint as the default, and assign the result to cbReadPoint.Text. I reuse the existing GetValue-with-default pattern rather than adding special handling, so a missing entry quietly yields the default point.

I still need to confirm that storeValues writes cbReadPoint.Text back under rdtPointName. If it does not, the loaded value will always be the default. I also need to check that rdtPointName and rsDefaultPoint exist with those names. A test should save a point name, reopen the dialog and see it restored, and check that a fresh config shows the default point.